The date-time editor control's private field that tracks whether the calendar drop-down is open is misspelled as `_dropDownVisisble`. This makes the code harder to read and search. It should be spelled correctly wherever it is used, and the control's behaviour should not change.

The control keeps a private bool, `_dropDownVisisble`. OnDropDown sets it to true after it sets the calendar's RightToLeft, and before it calls the base method. OnCloseUp sets it to false before calling the base method. A read-only property getter returns it. The only problem is the typo, which makes a grep for "Visible" miss the field. The fix is to rename the field to `_dropDownVisible` at the declaration and at those three uses.

The field is private, so nothing outside this class can reference it. Still, only this file is changing, and the same misspelling probably appears elsewhere, so a project-wide search for "Visisble" is worth doing. The public property's name stays as it is, so callers are unaffected. No new tests are needed. The existing behaviour should hold: the property reads true after OnDropDown and false after OnCloseUp.